The shared common library has been renamed from miniDBACommon to priteZaCommon, but this MySQL plan view in quateRo still imports and calls it under the old name. Until it is updated, the view will not compile against the renamed library. That blocks the build for the whole application. The view should reference the library by its new name everywhere, including the static enum import and the fully qualified helper calls used for memory logging. Behaviour should stay exactly the same. Sibling views for SQL Server and Postgres need the same treatment so the product builds cleanly again.

This view, in the quateRo.View.MySql namespace, pulls in miniDBACommon, miniDBACommon.Model and miniDBACommon.Model.MySql, plus a static import of miniDBACommon.Enums. On top of those using directives, it names the library directly in several Debug.WriteLine calls. Those calls report memory through miniDBACommon.Helper.GetCurrentMb() at the start and end of PopulateGraphicalPlan and GetStatementsFromExePlanString. The library now lives under the priteZaCommon namespace. So every one of these references is a compile error, not just a cosmetic leftover.

The fix is a straight rename. I swap the namespace in the using directives and in the static using, and rewrite the fully qualified Helper calls. I could drop the qualification and rely on the using directive, since Helper would resolve through priteZaCommon. I prefer to keep the qualified form, though. Something else in scope might also expose a Helper, and keeping the explicit prefix avoids that ambiguity. It also keeps these lines consistent with the matching logging in the Sql and Pg plan views. A namespace alias that keeps the old name alive is another option, but it would just hide the rename and leave a misleading name in the code.

No logic changes. The log message text, the Stopwatch timing, the creation of the QueryPlan/Pg folder, and the exception handling all stay the same. The MySql model types from priteZaCommon.Model.MySql must resolve under the new namespace exactly as before. If any type was renamed along with the namespace, the compiler will flag it. That still needs a look.

Beyond this file, the same substitution is needed in the Sql and Pg estimated-plan views and in SqlServerActivity. SqlServerActivity also moves from App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy to the PriteZa equivalents. Other files probably need it too, so I will search the solution for any remaining miniDBACommon or MiniDba identifiers, including XAML namespace mappings and project references. A test barely applies here. The real check is that the solution builds with no reference to the old name left. A quick smoke run should also confirm that the MySQL plan still parses and the graphical plan still renders.